The A4B4 negative temperature range has the wrong lower bound: it is -189.8344 when it should be -189.3442. Any calculation that uses the bound is off, and the label users see reads "A4B4(-189.8344~0℃)". Both should use the correct value.

NegativeTempRangeParam defines static instances, and A4B4 is built with id 4, name "A4B4", a first numeric argument of 0, -189.8344 in the slot that ToString later prints as LowerRange, and 3. The figure looks like a slip: it has the same "8344" tail as the A5B5 entry's -38.8344, while the right bound is -189.3442. ToString formats LowerRange into the label, so the wrong number reaches both the display and whatever compares readings against the bound. The fix is to correct that one constructor argument. Adding a runtime correction or another entry would be wrong, because the static table is the single source the rest of the code reads.

I also need to update the comment above ToString, since it quotes the A4B4 output as an example. A5B5 and None stay as they are. A test should check that A4B4.LowerRange equals -189.3442 and that ToString gives "A4B4(-189.3442~0℃)" under an invariant or period-decimal culture. That culture matters because the comment notes that the separator follows the current culture.